In the handler that exports the currently selected articles to Excel, the local list is named `listScrapGroup`. That name suggests a scrap group, but the list only holds the articles copied from `ScrapListSelected`. This misleads anyone reading or maintaining the export code. The variable should be renamed so it describes what it holds, with no change in behaviour.

The method builds a local `List<Article>` by copying each article from `ScrapListSelected`. It checks that the list is not empty, sets `scrapGroupToExcel` to true, shows a save dialog starting from `LastFileSavePath`, or the desktop as a fallback, and passes the list to `ExcelExportUtil.ArticleListToExcelFileOnBackground`. The list is called `listScrapGroup`, yet it never holds a group. It is just the user's current selection. The name probably came from copying nearby group-export code, and it makes this path look like it works on groups.

I'm renaming the local to `listSelectedArticle` in its declaration, in the loop that fills it, in the `Count > 0` check, and in the export call. Nothing else changes, because the variable is local to this method. I'm leaving `scrapGroupToExcel` alone: it is probably read elsewhere, so its meaning would need a separate look before touching it. No new test is needed. Exporting a selection should produce the same file as before, and an empty selection should still skip the dialog.